The test for test runs scoped to a release checks the daily count and the per-release count, but it does not check the execution status summary for a chosen release. When a test case is run more than once in the same release, that summary should count the case once, by the status of its latest run. Without a test, double counting could go unnoticed.

The existing test creates a run against releaseId and asserts RetrieveDailyCount and CountByRelease. It never looks at testCase.RetrieveExecutionStatusSummary(projectId, releaseId). That summary has to collapse several runs of the same case in one release down to a single status, the one from the latest run. Counting each run separately would give misleading release metrics. I am adding to the existing test rather than writing a new one, because the first run already exists there and reusing it is the cheapest way to get a case run twice in the release.

To make the case count toward the release, I first map it by pulling the mapped and available coverage from Release, calling AddCoverage with releaseId and saving it with SaveTestCoverage. Then I create a second run through CreateFromTestCase and set its step to ExecutionStatus.Passed. I date it with DateTime.Now.AddMinutes(1) so it is plainly later than the first run, whose status I take to be failed. The assertion reads the StatusCount rows for ExecutionStatusId 1 and 2 and expects "0,1". I take those ids to be failed and passed. That pins down that the earlier failure is dropped and only the latest pass is counted.